In multiplayer, each aircraft looks up its wheel colliders by global name, so with more than one aircraft in the scene it can grab another aircraft's wheels. Each aircraft should use its own landing gear, and the test scene should build aircraft the way the real one is laid out.

Right now the test scene builder creates the four wheel objects (wheel_left, wheel_right, wheel_leftF, wheel_rightF) with WheelCollider components directly under the aircraft. AerodynamicsMultiplayer is moving from GameObject.Find to a lookup relative to its own transform, along the path module_gear/wheel_*. With the current flat layout that lookup would return null, and the GetComponent call would throw during setup. So the builder has to create a module_gear child under the aircraft and put the wheels under it. The wheels keep the same local offset and the A320 surface objects stay where they are. I could make the lookup search only by wheel name. But I prefer that the fixture copy the gear grouping, which is probably how the real aircraft is organised.

This setup also supports the new pushback test. It triggers pushback, waits 40, and checks that the backward speed, the negated local z velocity, lands between 1.9 and 2.2. A test with two aircraft would also be useful, to pin down that each one binds its own wheels. That still needs a look.